Calling DoApi on HTTPModule needs to work when the camera image on cameraTexture1 is a RenderTexture. The module should produce a Texture2D copy of that frame at the same width and height, so the API call sends the real camera picture. Nothing currently checks this.

DoApi takes its picture from cameraTexture1, a RawImage. At run time that texture is probably a RenderTexture fed by the camera, not a Texture2D. I still need to look at how DoApi reads it today. A plain cast or a direct pixel read would fail on a RenderTexture, and the result would not match the source size. The copy ends up in the private field _playerSig. I want to keep that field private, so the test reads it through reflection rather than through a new public accessor.

The test starts the Harness and builds a bare GameObject with HTTPModule. It adds a RawImage as cameraTexture1 and gives it a 640 by 480 RenderTexture with no depth buffer. Then it calls DoApi. It should check that _playerSig really is a Texture2D and that its width and height match the source, 640 and 480, so a wrong-sized or missing copy fails the test.